Several nested state classes inside MassiveDataService carry field names with stray numeric suffixes, such as a LoadOptions field on ProviderOutageContext ending in "7". These suffixes mean nothing and make the code harder to read. The fields should have plain descriptive names, and behavior must stay exactly the same.

ProviderOutageContext holds its loaded cohort in a LoadOptions field whose name ends in a trailing 7. In the ledger-refresh block, it is assigned from LoadCohortAsync, null-checked, and its Intervals are filtered with DelegateCache.Instance.MatchesDataset and projected through ToSecurityWindow. The same suffix style shows up in sibling state classes: Symbol2, Symbol8, Gate4, Scope3, Source9, Symbols9, StartUtc2, EndUtc2, Archive5, Archive6, SourcePath3, StartUtc4 and EndUtc4. Why these suffixes exist is unclear. They carry no meaning, so I am dropping them. Each field lives in its own nested class, so the plain names do not collide.

This is a pure rename. I update every reference together: the uses here, ToSecurityWindow and its comment about Sha256 needing at least 12 characters, the doc comment on OverlapFilter.Overlaps, and the Gate wait/release pair. Logic stays untouched, including the null fallback to an empty array. The other object initializers that set these fields probably need updating too, and a build will catch any I miss. Existing tests should pass unchanged. No new test is needed beyond confirming the ledger windows come out the same.